The mobile controllers still import and fully qualify the old `mibelio` namespace for user, services and JSON types, plus some stale `TalviDor.Common`/`TalviDor.Utility` imports. That library is now published under the `paul` namespace, so these references no longer line up. Point everything at `paul` so the project builds consistently.

This controller imports `TalviDor.Common`, `TalviDor.Utility`, `mibelio` and `mibelio.user`. In the token path it builds a `mibelio.services.serverLottery`, casts it to `mibelio.services.servermain` to call `Login(token, out flag)`, and later calls `GetUser()` to get a `userClass`. The same types (`serverLottery`, `servermain`, `userClass`) are now expected under `paul`. Other controllers already import `paul.services`, so a mix of `mibelio` and `paul` would be ambiguous or fail to resolve. I'll do a straight rename of the imports and the fully qualified names. I won't add aliases or a shim, because the sibling controllers are moving the same way and one namespace is simpler to keep. I'm also dropping the two `TalviDor` usings. I think nothing here still needs them, but the build has to confirm that.

Behaviour shouldn't change. The failed-login branch still formats `performString` with five empty strings. The success path still encrypts `user.user_id` through `ssc.system.SafeClass`. Every other controller that uses `mibelio` has to be converted as well, including the `serverUser` subclass of `dbserverUser` and any uses of `JSONObject` and `userClass`. A check should confirm that a valid token still logs in, returns the user's id, and that an invalid token gets the empty response.